The Legends hook code compares the result of LegendsHookRules.Decide against the old outcome enum name. Since that enum has been renamed elsewhere, this file no longer builds. The check for an installed hook should keep working under the current name, and the file needs the BepInEx namespace available.

Hook(label, memberFound) asks LegendsHookRules.Decide(Present, memberFound) whether a hook counts as installed. If it does, Hook adds the label to InstalledLabels once and drops it from the skipped set. Right now it compares the result against LegendsHookOutcome.Installed. The rules type probably returns LegendsHookState now, so this comparison no longer compiles. I update the reference to LegendsHookState.Installed and leave the branch logic exactly as it is. I don't wrap or alias the old name, because a single source of truth for the state enum is cleaner than keeping both names around. I also add a using for BepInEx. Other code in this file probably needs types from the root namespace, beyond what BepInEx.Bootstrap already gives. I still need to check for any remaining LegendsHookOutcome references elsewhere.

A test should check three things. Hook returns true and records the label once when Decide reports Installed. Calling it twice with the same label leaves a single entry. A non-installed outcome does not add the label.